Readability cleanup in the TextConvert plugin's settings form. The row move-up and move-down handlers for both grids keep the copied row values in a throwaway local named `a`. The loopback validation names its warning text `S`, and it walks the random-tag table with an untyped loop variable that has to be cast on every use. These names say nothing about what they hold, and the cast adds noise. The code should read plainly, with meaningful names and a typed loop variable. Moving rows and the loopback warnings must behave exactly as they do now.

Four handlers move a row up or down, two for the dataGridView1/dataSet1 "Table1" pair and two for the dataGridView2/dataSet2 "Table2" pair. Each one reads `dataTable.Rows[I].ItemArray` into a local `a`, creates a new row with `NewRow()`, and assigns `a` to its `ItemArray`. It then calls `RemoveAt(I)` and changes `I` by one. The comment in the first handler explains the copy: removing a row from its DataTable deletes the DataRow, so the values have to be moved into a fresh row first.

The local `a` adds nothing. `ItemArray` returns a copy of the values as an object array. So I can read it from the source row and assign it straight to `r.ItemArray` before the `RemoveAt` call, and the order of operations stays the same. The copy still happens before removal, which is the only thing that matters here. I make the same change in all four handlers so they stay parallel.

The loopback check has two more problems. The constant `S` holds the warning text, "ループバックが発生する可能性があります。…". I rename it `Message` so its purpose is clear at the two `MessageBox.Show` calls. The text itself, the "警告" caption and the button, icon and option arguments all stay the same.

The inner loop over `dataSet1.Tables["Table1"].Rows` uses `var a`. Because `DataRowCollection` enumerates as plain objects, `a` is typed as object and needs a `(System.Data.DataRow)` cast when it indexes "ランダムタグ". I declare the loop variable as `System.Data.DataRow` instead, which drops the cast. The outer loop already uses this pattern. A mismatched element would fail the same way either way, and these collections only hold DataRows anyway.

I can't name the inner variable `row` because the outer loop already uses it, so I call it `row1`. The name is a bit plain, but it avoids shadowing. Reusing `a` would have been the other option, but it is the same meaningless name I'm getting rid of. No other file uses these names, since all of them are locals.

I should test that moving a row up or down in either grid still shifts its values by one position and keeps every column. Moving the first row up or the last row down should still do nothing, because the guards (`I > 0` and `I < … Count - 1`) don't change. For the check, I'll confirm that a replacement containing its search string still raises the warning. A random tag containing a search string should raise it too, with the same text as before.